The material-selection routine in the cailiao confirm dialog is hard to read because its local names are cryptic: "iics", "icl", "iciItem" and "iic" all refer to the same thing, one grouped kind of material, and "userExp" hides that it is the experience the player's gold can pay for. Anyone reviewing the greedy selection or the top-up step has to decode the names first. Rename these locals so each one says what it holds. Behaviour must stay exactly the same: the same materials chosen, the same gold cost, the same grids shown.

The method gathers every bag item of type Cailiao and groups them by EditId into a list of ItemCL records. Each record carries eid, exp, number, totalAdd and, later, use. A new kind is inserted at insertPos, which the scan leaves in front of the first entry with a smaller exp, or at the end if there is none. The list is therefore roughly ordered from high to low per-item exp. The existing Chinese comment already admits the ordering is not strict. Next the code caps the target by gold through GetExpByGold. It then makes a greedy pass taking up to expRemain / exp units of each kind. After that it may add a single extra unit of the smallest kind that still has units left, unless isLimitByGold is set and that unit would overshoot expRemain. Finally it builds an Item for each kind with use above zero whose props DataCache.GetPropsById finds.

None of this is wrong. The trouble is the naming. The list is "iics". A freshly built record is "icl" in two places. The loop variable in the merge scan is "iciItem", and in the display loop it is "iic". These are four near-identical spellings for one concept, and they are easy to misread as different things. "userExp" sounds like the player's current experience, but it is the experience affordable with PlayerSelf.Instance.Gold, and it is what isLimitByGold compares against totalExp. The comments I already wrote talk about "kinds", and the display loop's comment says "Kinds the choice did not use". So I will rename the list to kinds and every single record to kind, and userExp to expByGold.

A larger cleanup is tempting, because the code itself suggests several. The two identical blocks that construct an ItemCL could become one helper. The special case for an empty list is redundant, since the general branch with insertPos 0 already handles it. The insertion could become a sort. Each of these changes structure, and the sort could even change which kind comes first when items tie or arrive out of order. That would alter the greedy result. I want this step to be a pure rename that can be reviewed at a glance, so I leave the structure alone.

Scoping needs a check. Reusing the name kind for a local in the empty-list branch, in the not-found branch, and for the foreach variable in the merge scan is legal C#. Each sits in its own block: the first in the if body, the foreach inside the else, and the insertion inside the later if (!isProcess). None encloses another, so there is no shadowing error. The display loop is separate at method scope after the greedy code. kinds itself is method-level and does not collide with any of them. expByGold must replace userExp in both the Mathf.Min call and the isLimitByGold assignment. I also need to check that no other use of userExp remains further down the method, for example near where mExpTotal is computed.

I change nothing else: no comments beyond the one naming "iics", no logic, no fields. The existing Chinese comments stay as they are, and so does the known imperfection in the ordering. The top-up rule, including the break when gold is the limit, is untouched.

A test, or a manual check, should confirm identical output before and after for a few bags. One case is several stacks of the same EditId that must merge. Another is kinds with differing exp, where the greedy pass leaves a remainder. A third is a gold-limited case where the top-up must be refused because expRemain is below the smallest kind's exp. The checks should pin mItemList counts per kind and mGoldTotal.